Tweens and timed actions marked to ignore time scale still depend on the game clock. When Time.timeScale is 0, as in a paused menu, they stall or only creep forward. They should advance with real frame time so that pause-screen UI keeps animating.

In the controller, when _ignoreTimeScale is set, startTime is taken from Time.fixedTime and each tween and action is played at Time.fixedTime - startTime. Fixed time follows the scaled fixed-update clock, so with timeScale at 0 the elapsed value probably never grows. The per-tween UpdateTween has a related problem: it adds Time.fixedDeltaTime each frame instead of the real frame duration. That ties progress to frame count rather than to wall-clock time, and the existing comment even says the fixed timestep is used. The clean fix is to use the unscaled clock consistently. That means Time.unscaledTime for the start and elapsed values here, and Time.unscaledDeltaTime in UpdateTween. Mixing these clocks would let the two paths drift apart. The method name FixedUpdateTween now overstates what it does, but I keep it.

A test should set timeScale to 0 and run two frames of 0.25 seconds each. Then it should assert that an ignore-timescale tween reads 0.5 and that an action scheduled at 0.5 has fired exactly once.